The title screen wires its Quit, Play and Controls buttons by first looking up each one's Button component, then attaching the click handler. This is redundant, noisy setup code. The buttons should be wired directly, with the same click behaviour as today.

In the setup method, after setting `timer` to 5 so a held key does not start the game at once, the code calls `GetComponent<Button>()` on each of `quitButton`, `playButton` and `controlsButton`. It stores each result in a local and adds `QuitOnClick`, `PlayOnClick` and `ControlsOnClick` to its `onClick`. I want to call `onClick.AddListener` on the fields themselves. That only compiles if the three fields are typed as `Button`, so I need to check their declarations. If they are already `Button`, the lookup just returns the same component and is pure noise. If they are `GameObject` or some other component, I have to change them to `Button` in this file and re-check the inspector assignments, because a type change can leave the serialized references empty.

The handler bindings and the timer stay as they are. One edge case is a field left unassigned in the scene. Before, `GetComponent` on it would fail. Now the `onClick` access fails instead. Either way the fault surfaces at startup. A play-mode check should confirm that each of the three buttons still fires its own handler exactly once.